An address book created as an XLSX book does not load the contacts from its uploaded spreadsheet. The export/import factory has XML, JSON and TXT providers but nothing for .xlsx. I want the XLSX format to be readable and writable like the others. On import, the first row of the first sheet that has rows gives the column names, and each later row becomes one record. The sheet should be read the same way the SMS Messenger's Excel upload already reads it, so users get the same results in both places.

The SMS batch Excel import class already has a working reader. loadSheetNamesWithContent opens the workbook and keeps only the sheets that have rows, each as a DataTable. loadItemsFromSheet builds that table, taking the column names from the first row and also adding that row as data row 0. GetCells fills in the empty columns that a row leaves out, so position n in the sequence is column n. GetColumnName and ConvertColumnNameToNumber map a cell reference such as "AB" to its column index. All of these are private instance methods, so a format provider cannot call them without an instance of the batch import class.

I don't want a second spreadsheet parser that could start disagreeing with this one. I'll make loadSheetNamesWithContent internal static. Its helpers don't use instance state, so they become static and stay private. The new provider can then call the reader directly, take the first sheet with content, and skip row 0 because it repeats the header. If no sheet has rows, or the file is missing, the import simply returns. Errors from empty sheets are already dropped by this method.

Apart from that, the XLSX provider still needs to be registered in the factory. The test helper that builds workbooks needs to be internal so the address book tests can reuse it. A test should upload a workbook with the rows Name, Phone, Email, then Ann and Bob. It should check that the book ends up with exactly two contacts, that Ann's phone number and email come through correctly, and that the header row is not imported as a contact.